Recorded ghost runs are not usable in normal play. Every car on a track records itself, so a bot crossing the finish line can probably overwrite the player's run in the track's ghost file. Replaying that file only works if a developer sets flags on a car by hand. What is wanted: only the player's run is saved, and the next race on a track that has a saved run shows an extra car that follows that run from the start of the scene. The debug "look" output should also list each car with its position, so a replay can be checked.

Today the track builder gives every car prefab an InputRecorder with record already set to true. Players and bots therefore both record. The file is keyed only by track name, so whoever writes last probably decides what it holds. Playback needs Load and play set on a recorder. Nothing in the game does that, which is why the current test registers its own scene that digs out AwalibleCars[0] and flips those flags by hand, and it even reuses Racers[0] as the replaying car.

The recorder should stay present on every car but start idle. I'll turn record on where CarGameManager makes a car the player: the spot that clears isBot, tags the car "Player" and disables the AI. That ties recording to being the player, whatever mode or spawn order is in use. For playback I'll have the track setup check for the active scene's ghost file. If the file exists, it instantiates one extra car from AwalibleCars[0], gives it a recognisable name and sets Load and play, just as the test's scene did. I prefer a separate car over turning one of the racers into the replay. Reusing a racer would take a competitor out of the race and mix up racer indices. The extra car never becomes a player, so its record stays off and it can't overwrite the file it is reading.

Edge cases matter here. With no file there must be no replay car at all, so the first race on a fresh track looks normal. A bot finishing after the player must leave the file alone. The replay car should come out kinematic and untagged so it doesn't act like a racer; the test already expects that from playback. I'll also add a line per CarGameManager to the "look" output with its name and position rounded to two decimals. That makes the replay car visible in text checks, and the new car needs a CarGameManager for that to work, which I should confirm.

The old test teleported the car between two spots, so it couldn't show that the replay actually moves. I'll switch it to Duel mode so there is a bot. I'll also give the player a forward speed: 36 km/h at a 90° yaw carries it from x=1 to x=6 in half a second. Both the live position and the recorded sample 26 back from the end should land there.

The test then pins down several things. No replay car exists while the file is absent. The bot is moved and triggers the finish afterwards without changing the last sample. On the next race the replay car exists and is kinematic and untagged. A quarter second in, its x sits between 1.5 and 5.5 with z at 10, so it is mid-motion rather than snapped to an end point. At the end it reaches (2,0,20) with 30° yaw and matching wheel positions, and "look" reports it at 2, 0, 20.